The field tmp2 in StateChange_i5 has a name that says nothing about what it does. In CameraZoom_i1, zoomIn builds a vector called MoveRight that actually points along negative x. Both names mislead anyone tuning the camera sequence. They should describe their real roles, and the camera's movement and timing must stay exactly as they are.

tmp2 follows the elapsed `seconds` for the first 2 seconds, while zoomReset is called on CameraZoom_i1 each frame. After that, it works as a countdown. On every frame where it is above zero, the code calls `Invoke("OnZoomOut", 4.0f)` and subtracts Time.deltaTime. So it holds the time budget for scheduling the moves back, and I name it moveBackSeconds. I also update the two comments so they use the new name. I leave what they say about the nudges unchanged.

In zoomIn, the local vector is (-0.5, 0, 0), which moves the camera toward negative x. MoveLeft fits it better than MoveRight. I keep the value and how it is used exactly as they are.

The field has no access modifier, so it is private, and no other script can reference it. Unity does not serialize private fields by default, so the rename should not drop any inspector value. I should still check for any reflection or string lookups that use the name. MoveRight is a local variable, so renaming it touches nothing else.

Nothing functional changes. A check should confirm that the camera positions and the OnZoomOut calls match the current behaviour frame for frame.